Every controller carries its own copy of the "does this user have full access" check, under different names and with different arguments, all caching into the same session slot. Edit actions such as creating, updating or deleting P&L accounts should use one shared check. Then every screen gates writes the same way and the logic lives in one place.

In this controller, a private HasFullAccess reads Session["HasFullAccess"] and, when it is empty, fills it from MenuModel.HasFullAccess(string.Empty). CreatePNLAccount, UpdatePNLAccount and DeletePNLAccount each redirect to Home/Index when it returns false. Other controllers repeat the same pattern under names like UserHasFullAccess, HasFullAccess and CheckFullAccess, or inline it. They pass "", string.Empty, the breadcrumb info or nothing at all. Because they all share one session key, whichever screen runs first decides the cached value for the whole session, so the differing arguments add no real precision, only drift.

I'll put a single protected check on the common base controller. It caches into SessionUtilities.HAS_FULL_ACCESS using the no-argument MenuModel.HasFullAccess(). Here I delete the private copy and call the inherited one, which needs this controller to derive from that base; I'll confirm that. The no-argument overload probably behaves like the empty-string call, but that still needs a look. The other controllers' private copies must go too, or they will hide the base method. A test should pin down that a user without full access posting create, update or delete is redirected to Home/Index, that a user with full access gets through, and that the session value is computed once and then reused.